The list-view selection behavior, and a couple of the focus-handling behaviors next to it, are full of casts that do nothing. The code casts event args to a type they already are, casts a list to the interface it is already declared as, and casts search results to the type they were searched for. This adds noise, hides what the code is doing, and raises redundant-cast warnings in the IDE and build. I want these spots reduced to their plain form with exactly the same runtime behavior, so the handlers are easier to read and the warnings go away.

In `OnSelectionChanged` the handler gets a `SelectionChangedEventArgs` and still writes `(e as RoutedEventArgs)?.Source`. Selection-changed args are already routed event args, so the `as` only repeats the static type. The same happens inside the dispatcher callbacks. At least one of them declares `viewItems` as `IList<ListViewItem>` from `list.GetAllViewItems<ListViewItem>()`, yet every indexer goes through `(viewItems as IList<ListViewItem>)[...]`. I'm fairly sure the other two callbacks declare it the same way, but I'll confirm that each one's local is typed as `IList<ListViewItem>`. Otherwise dropping the cast changes which indexer binds.

The fix is to delete the casts, not to add helpers or rework the lookups. The bounds checks against `viewItems.Count`, the `SavedIndex` versus `IsMultiList`/`SelectedIndex` fallback, and the `?.RaiseEvent(clickEventArgs)` calls all stay as they are. Null handling does not change. An `as` to a type the reference already has gives back the same reference or null, and `e?.Source` still gives null when `e` is null, so the `is ListView list` guard behaves the same. The sibling behaviors get the same treatment. There, `VisualParentSearch<NumericItem>()`, `<Grid>()` and `<TextItemPassword>()` are cast back to the type they were asked for. I still need to check that `VisualParentSearch<T>` returns `T` and not a base type, because otherwise `DataContext` might not bind. The `(object)` casts around `DataContext` in the password focus handler can also go. `DataContext` is already `object`, so `==` stays a reference comparison and the "same item, skip the pattern check" logic is unchanged.

Because the intent is zero behavior change, tests should pin down what already holds. Selecting an item re-raises the click on the saved-index item, and falls back to the selected index for multi-lists. Out-of-range indices raise nothing. Moving focus between the text and password boxes of one item still leaves `textChanged` false. The build should also stop reporting redundant casts in these files.